The buttons in the option panels and dialogs are only 20 pixels tall, so their captions ("Apply", "Browse", "Reset", "Find Next" and so on) look cramped or clipped. They should be a little taller so the text fits cleanly, and every dialog should use the same height.

In Options_Solving_Solver, the Apply, Browse and Reset buttons sit at y=33 and each measures 60 by 20. With the default font and button border, 20 pixels leaves very little vertical room, so the text probably crowds the edges or gets cut off. The cause is a hard-coded height, so the fix is to raise it. Width and Location stay as they are. Growing the buttons by two pixels downward keeps their top edges lined up with whatever sits beside them, and the 10-pixel horizontal gaps between them do not change.

The same 20-pixel height appears in Options_General, Options_Solving_Model, Search_Dialog and the ModelEditor OK dialog. I raise all of them to 22 together so they stay consistent. I choose a fixed height over AutoSize because every layout here uses absolute coordinates, and letting button sizes vary could shift them unpredictably. I still need to check that nothing placed just below y=33 in this panel now overlaps the buttons. A visual check at default DPI should confirm the captions render without clipping.